The old-data panel's tests are scattered. The "No keeps local data" case sits in the About test class, which is named to cover both the About screen and old data and builds its panel under the "About" world. The Yes and failed-fetch cases live among the web sync tests, each rebuilding the same panel. I want all of the panel's behaviour tested in one place, with one shared setup under the main menu. I also want the About class to cover only the About screen.

Right now AboutAndOldDataTests, built with base("About"), holds TheOldDataPanelsNoKeepsTheLocalData. That test makes a Tapable named "MainMenu", fills an OldDataPanel, wakes it, and checks the panel's labels and the Tapado toggling through ShowOldDataPanel and NoClick. The web sync test class holds the Yes and failed-fetch cases, and each one repeats the same construction. The panel belongs to the main menu, so it makes sense to test it under a "MainMenu" world. Keeping it under the About world, next to the About music test, is the reason the panel's tests are scattered.

So I'll shrink that class to AboutTests with only the About test. All three panel cases will go into one OldDataPanelTests class whose constructor builds the panel and steps once. The Yes case still needs the Keep helper from WebSyncTests, so Keep becomes internal rather than copied. The No test should pin down more than the hidden panel and the Tapado release. It should also step until WebManager reports AsRemoteUserData, so that declining still leaves the web service side settled and doesn't leak into the next test. The failed-fetch test just reuses the shared panel.